In the war role-selection screen, the skill-group list is not cleared when it is rebuilt, so stale items from an earlier open pile up. Clicking a skill group also does nothing to the selection, so the lock button can never become usable. Picks should toggle into two slots, and further picks should be blocked once both are full.

When the list is set up, the code resets __lastSkillGroupId, __currentIndex and __groupId2ChildMap, but it leaves the existing children of itemContent in place. Opening the view again probably duplicates entries and throws off the child-index map. I'll clear itemContent before rebuilding by walking its children from the last index down to zero. I detach each one before calling Destroy, because Destroy is deferred until the end of the frame, and a still-parented object would keep inflating childCount and the child indices while the new items are added. OnItemClick currently only reads __currentSelectSkillGroupId to enable uiLockButton. Nothing ever writes to that array, so both entries presumably stay -1 and the button stays off.

I'll make a click a toggle. If the id is already in a slot, that slot goes back to -1. Otherwise the id goes into the first free slot, and a click with no free slot is ignored. After that, SetItemViewClickEnable is called with true only while a slot is still free, and its exact effect still needs a look. Tests should pin down three things: selecting two groups enables the lock, deselecting one re-enables clicking and disables the lock, and reopening the view leaves no leftover children.